The BackupManager code reads the manager's list of save-game backups through an accessor called StateHolderOne, and builds the default manager through one called TemplateHolder. Neither name says what it returns, so anyone following how backups are created, counted against the per-save limit, or deleted has to trace the helper to learn that it yields the backup list. Please give these accessors names that describe their role, here and everywhere else they are used, with no change in behaviour.

Within BackupManager, StateHolderOne is the only way the code reaches the list of SaveGameBackup entries. The backup-creation path uses it to fetch the list. The pruning step filters it with versionFilter.MatchesVersion so that only copies with the same save id count toward the limit. The removal loop also goes through it, deleting each file and then removing the entry from the list. The instance accessor, meanwhile, calls TemplateHolder.Invoke(NullNameResolver.Value) when the stored instance is still the BackupHolder.Current placeholder. The names fit none of these roles, which makes the limit logic harder to check than it should be.

I am renaming the list accessor to BackupFilesReader and the factory to BackupManagerWithResolverFactory. Their signatures, arguments and call order stay the same. I am not wrapping calls in a new property, because the same accessor is also called by name, through .Call, from the nested context class in the other BackupManager file. That includes the startup filter that drops backups whose files no longer exist, and RemoveBackup. A plain rename keeps all those sites consistent. The rename has to reach every reference, including the declarations themselves, which I still need to locate. It probably fits alongside the other readers being renamed elsewhere, such as ComparerSortOrderReader and WeatherNameReader.

Nothing should change at runtime, so the existing tests are the check. The project should build with no remaining StateHolderOne or TemplateHolder references. The lazy instance should still be created once and then reused. With a limit of 3, adding a fourth copy of one save should still remove only the oldest copy of that save and leave other saves alone.